FormPosicao still calls shared helpers such as Configuracao by their bare names. The rest of the form now names each helper's owner module, for example Conexao.Util.Registra_Ocor and Conexao.Permissao.Autoriza_Modulo_Funcao. The reduction-time lookup should resolve to the intended shared routine in the same way, so the till-closing check keeps working.

In the till-closing path, FormPosicao seeds sHorario with "18:00:00" and then calls Configuracao to read or write the configured "HORARIO REDUCAO Z" for the terminal and store. The result is then compared as a string against the current time from DToHS. The call uses the bare name, which depends on a module import or a member of the same name being in scope. The other calls in this form now name their owner, so Registra_Ocor goes through Conexao.Util and Autoriza_Modulo_Funcao through Conexao.Permissao. Configuracao should follow the same pattern and name ProPublicas, the module I expect to own it. That also keeps the name clear if something else in scope, perhaps the new franchising class, brings in a similar name.

Only the qualifier changes. The arguments, the "RW" mode and ByRef use of sHorario all stay as they are. A test should check that a configured reduction time still replaces the default, and that the string comparison behaves the same before and after that time.